The FTP download time in synthetic node results is stored raw, while the other FTP step timings use normalized values. This makes the download time, and the throughput figure derived from it, inconsistent with the rest. The download timing should be normalized like the others.

Right now, when ftpData.DownloadFileTimeMSec is non-zero, the code copies DownloadFileSize and the raw DownloadFileTimeMSec into _downloadFileTimeMSec. The comment above it says this is deliberate, and that DownloadFileThroughput depends on the raw value. The neighbouring steps, such as GetFileSizeTimeMSec, take their Normalized properties. So download is the only step that reports an unnormalized time. Any comparison or sum across steps mixes two bases, and the throughput is computed on a different basis from the time it sits beside. I plan to switch the assignment to DownloadFileTimeMSecNormalized and delete the stale comment. I keep the raw field as the guard, which matches how the other steps check their raw field before reading the normalized one.

The sibling data object has the same raw assignment and comment, so I change it the same way. DownloadFileThroughput still needs a look. It will now divide size by the normalized time, and that shift in its meaning is probably intended, but it should be checked. A test should build ftpData whose raw and normalized download times differ. It should assert that the normalized value is stored and that throughput follows from it. It should also check that a raw time of zero leaves the fields untouched.